The calibration tests tap the "Play" button by searching every AnimatedButton in the scene for that name and clicking the first match. When more than one button called "Play" exists at once, the tests can click the wrong one, and a test that should start a level from the prepare-for-level screen does something else or fails. The tests should reliably hit the Play button on PrepareForLevelCanvas.

The Tap helper calls Object.FindObjectsOfType<AnimatedButton>() and clicks the first button whose name equals the given string. That works only while names are unique in the loaded scenes. The problem is with "Play": after PrepareForLevelCanvas.Instance.Present() there is probably another button with that name still alive, perhaps on the main menu, and FindObjectsOfType gives no useful ordering. So which one is first is arbitrary, and the test may click a button other than the one on the canvas it just presented.

I'd rather not rename buttons in the game to suit a test. Instead I give Tap an optional Component within. When it is set, the search uses within.GetComponentsInChildren<AnimatedButton>(). When it is null, it falls back to the global search, so calls like Tap("ManagePowerUps") stay as they are. Both Play taps then pass PrepareForLevelCanvas.Instance. GetComponentsInChildren without includeInactive skips inactive children. That should be fine here because the canvas has just been presented. The existing assertions already check the result: a TilesTransitionController appears and the level starts within 10 seconds without calibrating.